The saved protocol, host name and port in the MQ connection details view model should hold the values from the moment the user opens the connection editor. Today that baseline is also captured at construction and overwritten on save. So whatever compares against it or restores from it, probably cancel and the save checks, may work from the wrong values.

Right now the view model copies Protocol, HostName and Port from _connectionDetails into _savedProtocol, _savedHostName and _savedPort in three places. It does so in the constructor, at the start of ExecuteEditConnection, and at the start of ExecuteSave before SaveAction and _addAllBindingsToFactoryAsync run. The saved fields are meant to be the baseline for one edit session. Capturing them at construction probably records values from before the connection details are fully set up. Overwriting them on save replaces the baseline with the edited values before the rest of the save logic runs. Anything that compares current values against the baseline then sees no difference. I still need to check how CanSave, CanCancel and ExecuteCancel use these fields.

The cleanest fix is to take the snapshot only where an edit session starts. I will do it directly in ExecuteEditConnection, just before MqConnectionDetailsView.Edit is called. That leaves the StoreSavedValues helper with a single caller, so I fold it into ExecuteEditConnection and drop it. The constructor and ExecuteSave then no longer capture the baseline at all.

One edge case is the state before the editor has ever been opened. The saved fields are then unset, so cancel or save logic that can run first must not depend on them. Tests should pin down three things. Values changed during an edit, then cancelled, return to what they were when the editor opened. A second edit after a save takes a fresh baseline. Saving no longer resets the baseline before SaveAction runs.